The segment-clear check counts center NPC bubbles still on the board, but it keeps that count in a variable called droppedNpcCount. The name says the opposite of what is counted and misleads anyone reading or changing the win condition. The counter's name should say what it actually counts. Behavior must not change.

The method loops over board.cells. For each NpcBubble whose isCenter is true, it adds one to droppedNpcCount. It returns true only when that count and freezeBallCount are both zero or less. So the number is center NPCs that remain on the board, not dropped ones, and the comment above the loop already says so. Someone reading "dropped" in the return expression could easily think the condition is inverted and "fix" it the wrong way. Renaming the local to centerNpcCount makes the name match both the comment and the isCenter test. I prefer this to rewording the comment, because the comment is already right and the name is what's wrong.

This is purely a local rename: the logic, the <= 0 comparisons and the loop all stay the same. I'm making similar name-only cleanups in nearby files, such as wasMeterNotFilled becoming previousFillValue and smc becoming mivilinBoard. No new test is needed. Any existing test of the clear condition should still pass unchanged: the segment is not clear while a center NPC remains, and it is clear once no freeze balls and no center NPCs are left.